The generated send table in the Excel sheet is the wrong width. It is created as A2:M3 every time, whether or not the Email/SIRET column is present. Now that the table carries one more column, the ListObject has to cover every column written into it. It also has to grow by one more column when the Zenrevio invoice mode or the Digiposte multi-SIRET pay list adds the extra column. If the range is wrong, the Fichier column ends up outside the table or misplaced.

Right now the header/data range handed to ListObjects.AddEx is hardcoded to A2:M3. The comment says this is 13 columns, with Fichier in M when the Email or SIRET column exists and in L when it doesn't. A fixed range can't match both layouts. With the added column the base layout is 14 columns, so I need the range to end at N3 without the optional column and at O3 with it. Fichier then lands in N or O.

I'll compute the condition once into a local boolean and pick the end cell from it. The optional column appears when Outils.IsZenrevioFacture(SendMode) is true, or when the active tab is Digiposte with DigipostePayList set and Globals.ThisAddIn.MultiSIRET true. That condition has to match whatever logic writes the header cells, and I still need to check that code so the two can't drift apart. Ideally it would share one helper. Row 2 stays the title row, consistent with the ZenrevioLigneTitre parameter set just above.

A test should check the ListObject's column count in both modes, and confirm that Fichier falls in the last column.